The keyboard handlers compare key presses against bare numbers such as 17, 16, 32 and 122. One of them carries a misleading comment calling 17 "KeyDown" when it is really the Ctrl key. That makes the Ctrl/Shift tracking and the Space and F11 shortcuts hard to read and easy to break. I want these checks to say which key they mean, and nearby noise such as a redundant cast and a `? true : false` tidied, with no change in behaviour.

Today `MujKeyDownHandler` and `MujKeyUpHandler` test `e.KeyValue` against 17 and 16 to set or clear `_bZmacknutoCTRL` and `_bZmacknutSHIFT`. `axWebBrowser1_PreviewKeyDown` tests 32 to call `NextPage()` and 122 to call `FullScreenFC()`. `KeyValue` is just the integer form of `KeyCode`, and those numbers are the values of `Keys.ControlKey`, `Keys.ShiftKey`, `Keys.Space` and `Keys.F11`. So comparing `e.KeyCode` with the named members matches exactly the same presses while stating the intent. `PreviewKeyDownEventArgs` exposes `KeyCode` as well, so all three handlers can use one style. I pick `ControlKey` and `ShiftKey` and not `Control` and `Shift` on purpose. The latter are modifier flags, which never equal a plain `KeyCode`, so those checks would silently stop firing.

Two small cleanups sit close by. In the increment code the static branch casts `_nIncremStat` to int. That field is probably already an int, which makes the cast redundant, but I should confirm its declaration before dropping it. The dynamic branch still needs its cast on `valDina`. In the enable-increment handler, `radioDynamic.Checked ? true : false` is just `radioDynamic.Checked`, and the same holds for `radioBtStatic`.

Nothing outside this file should need to change. A check by hand should pin down that holding Ctrl or Shift still sets and clears the flags, and that Space in the browser still advances a page and F11 still toggles full screen. It should also confirm that switching between the dynamic and static radio buttons enables the matching numeric box.